The duration parser that turns typed text such as "1.5", "90:00" or "1:30:00" into a time span keeps its colon-split pieces in a variable named vaguely. Anyone reading or extending the parsing cases has to stop and work out what it holds. The variable should have a clear, conventional name. Parsing results and fallback handling must stay exactly as they are.

The parser trims the input and splits it on colons. It then switches on how many pieces come back. One piece is read as minutes with invariant-culture decimals. Two pieces are minutes and seconds, and minutes may pass 59. Three are hours, minutes and seconds. Any other count returns the fallback. Null or whitespace input also gets the fallback, and the parsing sits inside a try. The local holding the split result is called `bits`, which wrongly suggests binary data. I'm renaming it to `parts`, which says what it is: the colon-separated components. I'm keeping the array and the `Split(':')` call as they are. Bringing in a named-group regex or separate variables for hours, minutes and seconds would reshape working logic just to fix a name.

This is a pure rename. Every use sits inside this method: the switch on length and the indexed reads in each case. All of them change together, and no other code refers to a local variable. Parse styles, culture, the case bodies and the fallback path stay untouched, so behaviour cannot change. Existing tests should pass as they are. If coverage is thin, tests should pin down "1.5" giving 90 seconds, "90:00" giving 1:30:00, a three-part value, a four-part value returning the fallback, and blank input returning the fallback.